For TYPE2 PSW files, the BIN length comes out wrong whenever its first byte is 0x80 or higher. Instead of the true 32-bit size, we get an enormous number. The four bytes should be read as an unsigned big-endian value so that large lengths parse correctly.

Right now uiBinLength is built from four bBuffer bytes, shifted by 24, 16 and 8 and OR-ed together. Each byte is promoted to int before the shift. When the top byte is 0x80 or above, the int result is negative. Casting that negative int to UInt64 sign-extends it. So bytes 80 00 00 00 become 0xFFFFFFFF80000000 instead of 0x80000000. Any later code that uses uiBinLength as a size probably goes wrong from there.

I'll cast each byte to uint before shifting. The OR then happens in unsigned 32-bit arithmetic, and widening to UInt64 zero-extends. I could instead mask the int result with 0xFFFFFFFF or widen each byte to ulong. The uint cast is the smallest edit and reads the same as the existing expression.

The same four-byte pattern is used to read uiAddrStart and uiModuleSize in other parsers, so those should get the same treatment in this change. Byte order and the iPosition handling stay as they are.

A test should check three cases. Bytes 80 00 00 00 must give 2147483648, and FF FF FF FF must give 4294967295. Bytes 00 01 02 03 must still give 66051.